The user validation control does not build against the current project layout. Every place where it checks the chosen export type refers to the export option view under the user-controls namespace, but that view is a class directly in the export module's namespace. Until these references point at the right class, the control cannot read whether the user is exporting to live Exchange or Office 365. The impersonation layout, credential validation and presenter setup all depend on that choice, so the Exchange and Office 365 export flow is blocked.

In this control, every decision that depends on the export type reads the static ExpAs through ExportModule.UserControls.ExportOptionView. There are five such places. The first two are the layout branch, which shrinks the control to 86 pixels high when impersonation is on for Exchange or Office 365. The next two are the validation branches, which fill in the Exchange or Office 365 credential object. The last is where the UserValidationControlPresenter is first created with the current export type. The export option view itself is declared in namespace ExportModule, beside sysBtnNext_Click and SetExportToExchangeView. So the type these references name does not exist in UserControls, and the compiler rejects them.

The fix is to name the class where it actually lives, ExportModule.ExportOptionView. Because the control sits in ExportModule.UserControls, the bare name ExportOptionView would probably also resolve through the enclosing namespace. I am keeping the full qualification because the file already uses it, and it stays unambiguous if a similarly named control is ever added under UserControls. Moving the view into UserControls would touch far more code for no gain. I leave the Settings.* references alone. Inside the ExportModule namespace they probably resolve to ExportModule.Settings, which matches how the other file now imports it, but I will confirm this at build time.

Behaviour should be the same as intended once the references resolve. Exchange with impersonation and Office 365 with impersonation get the short layout, with the validate button at slightly different x positions. Validation still goes down the branch for the current ExpAs. The presenter is still created only once, when it is first needed, with whatever ExpAs holds at that moment. As the existing comment notes, it is then reused even if the user later switches export type. I am not changing that here. Before closing, I will search the rest of the project for other stale ExportModule.UserControls.ExportOptionView references.

The main check is that the project compiles. Beyond that, a useful test sets ExportOptionView.ExpAs to EXCHANGE with m_useImpersonationExch on and asserts that the control takes the 86-pixel height. A second case does the same for Office365 with m_UseImpersonationO365. Together these pin down that the control reads the export type from the real view class.